Revive pricing skips its first price. On the first crash of a run, the Game Over window asks for the second entry of the revive price table, so "2" is never offered, every later price shifts up by one, and the run ends one revive early. The player should pay 2, then 5, then 10, then 20 gems, and only the crash after the last price should end the run. Separately, the record star must still appear at record − 30 when the car is fast enough to cover more than a metre per frame.

In `MovementControl`, the crash handler increments `die` and then uses `GemForDie[die]`, both for the price text in `txtPriceGameOver` and, in `Resume`, for the gem check and the charge. The run ends once `die >= GemForDie.Length`. So the first crash reads index 1 and entry 0 is never used. With four entries, the player gets three offers, priced from the second entry onward. The run tests were written to that behaviour. They expect "5", then "10", then "20", a fourth crash that finishes the run, and gem totals worked out from those prices.

The cause is an off-by-one. `die` counts crashes starting at 1 once it has been incremented, but it is used as a zero-based index. I could move the increment after the lookup, but `CheckVideoToRevive` and the other branches probably read `die` as "how many crashes so far". Shifting when it changes risks moving the third-crash video rule as well. It is cleaner to keep `die` as the crash count, index with `die - 1`, and end the run when `die > GemForDie.Length`. `Resume` has the same bound and the same index, so it needs both fixes too. If only the display changed, the player would be shown one price and charged another.

Now I update the tests to match. In the test that crashes, resumes and crashes again, the first price becomes "2", and the balance after paying goes from 35 to 38. The second crash then shows "5". `Revive_PriceRisesThenRunsOut` now loops over four prices, "2", "5", "10", "20", reviving each time. The balance left is 3 instead of 5, and the fifth crash should open GameFinish without GameOver. I rewrite the comment above that test: the price is `GemForDie[crashes - 1]`, and the crash after the last entry ends the run. `Revive_TooFewGemsOrClose_EndsRun` needs a balance below the new cheapest price. 0.04 would now pay for a revive, so I set it to 0.01. That shows "1" gem, and after Replay the first price shown is "2".

Edge cases matter here. The too-few-gems path must still compare against `GemForDie[die - 1]` and send the player to GameFinish. When `die` exceeds the table length, no index is read, because the bound check runs first in both places. That ordering is what keeps `die - 1` in range.

The record star is a separate issue that I am pinning in the same file. The star should appear at record − 30. At normal speed it does, and the existing checks put the first obstacle at 53 to 54 m. The check for reaching that mark probably only fires when the metre counter lands exactly on it. At high `GameSpeed`, a single frame can jump past it, and the star never comes. The fix belongs in the environment code. Here I add a second pass to `RecordStar_KeepsObstaclesOutOfItsWindow`: restart, go, set `Env.GameSpeed = 180`, wait up to 60 for a "Star" child under `Env.ParentsObject`, then assert `Env.Meters` is between 50 and 53. I also update the test's comment to say the star comes even when a frame covers more than a metre.

So the tests should pin down these points. The first crash uses entry 0. Prices rise through every entry. Gems are charged exactly the price shown. The revive count equals the table length. A fast frame still triggers the star within a few metres of its mark.